The integration accessors for Zapper, Shopify, Daraz and PRAL no longer line up with how the LinkedPOS lookup methods hand back their results. The client now takes the result variable by reference rather than as an output parameter, so these call sites do not build. The same mismatch affects other lookups across the client, such as restaurant departments, property units and orders. I want these accessors to build and work as before: look up the add-on for the current sale desk, create the wrapper when one comes back, and otherwise leave it unset. Until then the application cannot be built.

Each accessor in this file checks its cached field, such as m_Zapper, m_Shopify, m_Daraz or m_PRAL. If the field is null, it declares a VMAddOnsAndIntegrations local set to null and calls CClientContext.Current.LinkedPOS.GetIntegration with a category constant, an integration constant, the current user's CurrentSaleDesk and that local as an out argument. If the return code is enReturnCode.NoError and the local is not null, it builds the matching wrapper: CZapper, CShopify, CDaraz or CPRAL.CPRAL. The calls that are breaking now pass the local with out. GetIntegration probably declares that parameter as ref now, which is why the call sites stop compiling. Other lookups like GetRestuDepartments, GetPropertyUnit and GetRestuOrder are moving the same way, so this is probably one coordinated signature change and not something special to integrations.

The smallest correct fix is to pass each local by ref. Every local is already set to null before the call, so C#'s definite-assignment rule for ref arguments holds with no extra code. I'd rather not wrap the call in a helper that keeps the old out shape. That would hide the new contract and would have to be repeated for every lookup. Matching the callee directly keeps each call site readable and consistent with the others that are changing.

One behavioural difference needs thought. With out, the callee must assign the variable. With ref, it may leave it alone. If GetIntegration returns early without touching addOn, the local stays null, and the existing `addOn != null` guard still stops construction. If a non-NoError result leaves some value behind, the return-code check still takes priority. A failed or empty lookup therefore leaves the cached field null, as before, and the next access tries the lookup again. I'm keeping both the return-code check and the null check exactly as they are.

I also have to update every other caller of the lookups whose signatures changed, and I'll search the project for remaining out arguments to LinkedPOS methods. A test should show two things. First, each accessor returns a wrapper when GetIntegration reports NoError with a non-null add-on. Second, it returns null, and tries again on a later access, when the code is an error or the add-on comes back null.